The grenade behavior has a public property named ExplosionTimer that actually gets and sets the fuse limit in milliseconds, not the elapsed time. Its doc comment has to warn readers about this. Callers get confused. The property should be named for what it holds, and every caller should follow.

The public property ExplosionTimer on BEGrenade reads and writes _ExplosionLimit. Right below it sits a separate private field _ExplosionTimer, which probably holds the elapsed time. So anyone reading "ExplosionTimer" from outside expects the running count, and the summary comment opens with "Despite its name" to make up for it. I'd rather fix the name than keep the warning. A getter-setter pair already exists, and renaming it to ExplosionLimit makes the public name match the field it wraps. I'll keep the comment's note that this is the limit in milliseconds and that cluster fragments divide it by 5.

This is a rename of a public member, so every writer has to change with it. That includes the cluster fragment spawn in this file, the shield-burst fragments elsewhere that divide by 5.0f, and the AI grenade throw that sets the fuse from FiringSolution.Z * BulletSpeed. None of the values change. A search for leftover ExplosionTimer references is still needed. A build plus a check that fragments still get a fifth of the fuse pins it down.